When the wall-collision timeout on the laser wheel ends, the radar comes back on even if the player has no ammo left. A laser still inside also restarts its animation and sound even when it shouldn't be shown. After the timeout, the laser should only come back if ammo remains and the laser is meant to be visible.

Right now, when colliderDetected counts down past zero, Update unconditionally sets laserRadar.collider.enabled to true. If laserState is Inside, it also calls PlayAudio and re-enables myAnim. That ignores two pieces of state the class already tracks: outOfAmmons and showLaser. So a player who ran dry during the 0.5 s wall block gets a live radar back. A laser that has been hidden also pops back into view with sound when the timer expires.

I'll tie the collider's enabled state to !outOfAmmons rather than forcing true. I'll also require both showLaser and !outOfAmmons before restarting audio and animation. That keeps the timeout path consistent with whatever elsewhere decides visibility and ammo. I'm not adding a separate early return, because the countdown itself should still finish. A test should check two cases: with outOfAmmons set when the timer runs out, the collider stays disabled and nothing plays. With showLaser false, the animator stays off.